The defaults setup for the RestoreDocuments option group in SytaTorRestoreDocumentsOptionGroup is needlessly convoluted. It has redundant object casts and a StringBuilder that builds one constant string. It should read plainly, so the default values (restore on, reactivate off, the extension list) can be seen and changed at a glance. Behavior must stay the same.

Right now the constructor of SytaTorRestoreDocumentsOptionGroup sets three defaults through ChangeDefaultValue. Each value is wrapped in an explicit ((object)(...)) cast. The extension list "sql|xml|txt|ssp" is appended to a fresh StringBuilder, turned back into a string, and stored in a local before being passed on. None of that does anything: the builder only ever gets one literal. The file also imports System.Text for that builder alone. The clutter hides the only facts that matter, which are the option names and their default values.

I'll pass true, false and the literal string straight to ChangeDefaultValue and drop the builder, the local and the using. The casts probably aren't needed because the parameter presumably takes object, so boxing happens implicitly. I still need to check there's no generic or typed overload of ChangeDefaultValue that the call would now bind to instead. A test should confirm that the three option defaults come out exactly as before.